Logging across the codebase goes through static calls on `Trace` (Verbose, Error, Information, Warning), and those calls are being retired in favour of a logging entry point that is reached through `Trace`, not invoked on it directly. The scheduler deployment code still writes its install success message, its credential-usage message and its error reports the old way. I want every log call in this scheduling code to go through the new access path, with the same severity, message text and arguments. This keeps it consistent with the PowerShell engine, virtual deployment and workflow code being moved at the same time.

The scheduling code logs in a few places. It writes a verbose line after `STScheduler.Install` succeeds, and another before running `RetrieveRemoteInformation` under an impersonated credential. It logs an error on the `ArgumentException` path before publishing a `RemoteFileFailedMessage` with `FailureType.SchedulerUnavailable`. It logs the `XmlException` raised while reading jobs and logs, with the machine name and port. It also logs the `InvalidOperationException` and `SecurityException` caught around `NetworkCredentials.RunAs`. All of these call `Trace.Verbose` or `Trace.Error` directly as statics.

The wider move is to reach the logger through `Trace.Out()` and call the same methods on what it returns. The PowerShell engine, virtual deployment and workflow code are being converted the same way, so this file has to follow. Otherwise it keeps using the surface that is going away.

I am keeping this to a mechanical rewrite, `Trace.X(...)` becoming `Trace.Out().X(...)`, with the arguments passed through unchanged. That includes the overloads that take an exception followed by a format string, and the single-argument exception overloads. I am not touching the control flow. Each catch still publishes or swallows exactly as it does now, and the message strings stay as they are. I chose not to add a cached logger field or to rework how messages are built, because a one-for-one swap is the easiest way to review that nothing else moved. I still need to confirm that whatever `Out()` returns exposes overloads matching the `(Exception)` and `(Exception, string, params object[])` signatures used here, or the calls could bind differently.

There is no behaviour change to test beyond the log output itself. If there is a test logger sink, a useful check is to force the `XmlException` path and assert that one error entry is recorded with the machine name and port in it. Its other check is that the `ArgumentException` path still logs and still publishes `SchedulerUnavailable`. A search for any remaining direct `Trace.Verbose` or `Trace.Error` calls in this file should come back empty.